The single dog bone relief comes out wrong when the angle order or the join puts curve B's side of the dogbone first, for example when the inputs are swapped. The relief should run through the corner correctly whichever order the two lines come in.

Right now I snap curveA's closest point to dogBone.PointAtStart and curveB's to dogBone.PointAtEnd, then split both curves at those parameters. The existing comment admits this only works if the join leaves A's side first. Both the angle ordering and the join can flip that. When it flips, each curve gets split at the far end of the dogbone, so the resulting relief is wrong.

I could try to force the join order, but that is fragile and reaches into code upstream. It is simpler to decide the assignment locally. I compare the distance of each dogbone endpoint to curveA's line, treated as a finite segment, and give curveA the nearer endpoint and curveB the other. This casts curveA to LineCurve, which probably holds for this component's inputs, but I should check that. The test should cover curve B drawn toward the corner and the two lines swapped, and the relief length should come out the same in every case.